The strflag lookup built from Temp_table's columns also picks up the table's key columns, not just the xm item columns, so the xh numbering lands on the wrong names. The lookup should list only item columns, so each xh maps to the intended item.

Right now the lookup reads every column name of Temp_table from syscolumns. It then assigns xh 1 to 9 from rows 0, 11, 22, 33, 44, 55, 57, 58 and 59, and xh 10 to 59 from the runs in between. Those fixed positions only make sense for a list of item columns. Any key column in the result shifts every position, so xh values point at key names or at the wrong xm column. The summing code elsewhere now skips six leading key columns instead of four, which suggests the key part of these tables has grown. That is probably why the offsets have drifted.

Hard-coding a new offset would break again the next time the key columns change. So I filter by name instead. After the query I drop every row whose Val is not like 'xm%'. Iterating over the array that Select returns lets me remove rows from tt without disturbing the loop. With that filter, the Rows.Count check and the index positions refer only to item columns, and I update the comment to say so. A test should confirm that a set's yearly June figures equal its monthly totals per department and per employee.